When the settings window loads its stored passwords and options from the database, the data reader it opens stays open, and if anything fails the connection is never closed. Later reads can fail silently, and the database file can stay in use. Resources should be released reliably.

Right now the load code creates the OleDbConnection as a local inside the try, runs "SELECT * FROM Access WHERE ID=1;", and reads the View and Modify passwords from the reader dr. The reader is never closed, yet the code goes on to work out showPWxDB and exportPWxDB, probably with more commands on the same connection. OleDb usually allows only one open reader per connection, so those later reads may throw. The bare catch swallows the error, leaving the checkboxes at their defaults, and the connection is left open because the catch has no way to reach it.

I'll close dr as soon as the two passwords are read, before the later settings queries. I'll also declare objConn as null before the try so the catch can close it when it is not null. A using block would be tidier, but this keeps the current structure. I still need to check whether the success path closes the connection. A test should load the window with saved settings and confirm both checkboxes match the stored values.